When copying setup files to the SD card, the file list for the chosen location stays empty because the folder path it is built from is malformed. Picking a different location in the dialog's combo box also has no effect. The wanted outcome: the setup files for the selected location are listed correctly, and choosing another location in the dialog updates both the list and the main window's current location.

In mode 2 (copy setup to SD card), the form sets FileListBox1.Path to SetupFilePath & LocationName & " \ ", which has a space before and after the backslash. That is not the real folder, so the list is probably empty or raises an error. The fix is to append a plain "\". Separately, ComboBox1 has no SelectedIndexChanged handler. Changing the location there updates neither the main window nor the file list, even though LocationName is probably derived from the main window's selection.

I'm adding a handler that mirrors the index into Main.ComboBox1. That way the existing location-change logic on the main form runs instead of duplicated here, and in mode 2 the handler rebuilds the path the same way. It exits early when LoadingSkipUpdates is set so populating the combo on load doesn't trigger a cascade. I still need to check that LocationName is updated synchronously by Main's handler before the path is rebuilt, and that both combos list locations in the same order. A test should pin down that selecting a location in mode 2 lists that location's folder, and that mode 1 leaves the list path untouched.